The KitNumber enum, which picks the first or second polling device of a controller, is spelled differently all over the codebase. MP1/MP2, MPS1/MPS2, MAIN/RESERVE, Kit1/Kit2, First/Second and A/B all appear, depending on the file. Readers cannot tell whether these are the same two values, and the netstart config reader and writer use the MP spelling. The kit is wanted under a single pair of names that say plainly "first device" and "second device", used the same way everywhere, with no change to how config files are read or written.

In the netstart config code, KitNumber.MP1 is the default kit when resolving an interface. MP1 and MP2 fill InterfacesMP1 and InterfacesMP2 for each LAN. A comparison with MP2 chooses PrefixMP2 for the ini field names and decides which interface list gets a parsed interface. A loop from MP1 up to MP2 gathers routes from both units into one list. Other modules refer to the same concept as MPS1/MPS2, MAIN/RESERVE, Kit1/Kit2, First/Second or A/B. I am settling on FirstDevice and SecondDevice, which matches names like FirstDeviceIECVer and SecondDeviceIECVer in the controller model. The alternative of keeping the old names as aliases would only preserve the confusion.

The renames must be one-for-one. The loop `for kit = FirstDevice; kit <= SecondDevice; kit++` depends on the two values staying adjacent and in order, so the enum has to keep its numeric layout. The prefix logic still works only by equality with SecondDevice, so every non-second value keeps reading fields without a prefix. The comment about MP1/MP2 route deduplication can stay, because it describes the config units and not the enum. The InterfacesMP1/MP2 properties and PrefixMP2 keep their names because they belong to the file format.

Every other user of the enum has to change at the same time, or the build breaks. That covers NetConf, the dialog view models, the host-collection code, the IEC-version and DHCP accessors on controllers, and the network settings dialog. A few call sites also pass KP_HotReserveType values whose names are being unified in the same way (MainController, Reserve), and those need the same care. A test should check that reading a netstart file puts the unprefixed fields into the first-device interfaces and the PrefixMP2 fields into the second. It should also check that route collection still visits both kits, and that round-tripped config output is byte-identical.